The leave-management Excel upload fails when the application runs on Mono or any non-Windows host, because reading the uploaded sheet depends on the Windows-only Jet/ACE OLE DB Excel providers. Uploads of both .xls and .xlsx workbooks need to keep working across platforms. Service.UploadExcel should receive the same table of rows it gets today.

Right now the controller saves the posted file and builds an OleDbConnection. The connection string uses Microsoft.Jet.OLEDB.4.0 for ".xls" and Microsoft.ACE.OLEDB.12.0 for ".xlsx". It runs "Select * from [Sheet1$]" with HDR=YES, fills a DataTable and hands it to Service.UploadExcel(OrgId, data). Those providers exist only on Windows, so this path can't run elsewhere. The extension test is also case-sensitive, so a file ending in ".XLSX" leaves the connection string unset. The same block is copied into several other upload controllers.

Fixing each copy inline would repeat the work, so I'm replacing them all with one shared ExcelSheetReader.ReadSheet(filePath, sheetName) built on ExcelDataReader. It has to behave like the OLE DB table. The header row names the columns, and blank header names become F1, F2 and so on. Blank cells come back as DBNull and trailing blank rows are dropped. A column whose cells all hold one type keeps that type, and any other column becomes text. Tests should pin these header, blank-cell and typing rules for both .xls and .xlsx files. The sheet name "Sheet1" stays exactly as it is, and the unused OleDb imports probably need a look.